On the mission selection screen, each mission button keeps creating new material copies every frame, which wastes memory and makes the lock check pointless. The selection indicator also appears away from the touched mission instead of just in front of it. Both should behave correctly.

The lock check polls every frame and compares GetComponent<Renderer>().material with missionDisabledMaterial or missionEnabledMaterial. Reading Renderer.material hands back a per-renderer instance, not the asset, so the comparison never matches. The assignment runs every frame, and each later read makes another instance that is never destroyed. Comparing and assigning through sharedMaterial checks the real asset reference, so the swap happens only when the lock state actually changes. A side effect to watch: if other code tints this renderer through .material, switching to the shared asset would drop that tint. That probably needs a look.

MoveIndicatorOnThisMission calls transform.TransformPoint(transform.position). That treats a world position as a local one and transforms it a second time. The result is only right when the transform sits at the world origin. transform.position is already in world space, so I use it directly and keep the z offset of -0.12. A test should check two things. First, the renderer's material stays the same asset reference across many frames and across a lock toggle. Second, for a mission nested under a moved or scaled parent, the indicator lands at the mission's world x and y, with z 0.12 less than the mission's.